Image processing in TubeProUI leaks bitmaps. Circle detection and the grayscale-plus-threshold step each make copies of the current image that are never disposed. When many images are handled, memory and GDI handles keep growing, and the application can slow down or fail. Temporary bitmaps should be released once they are no longer needed.

In the Hough circle routine, ImageToCheck is first assigned a clone of currentImage and then at once overwritten by the result of Grayscale.Apply. The clone is lost without being disposed. I can drop the clone and declare ImageToCheck straight from the grayscale result, which the method already disposes after ProcessImage. The threshold routine has the same wasted clone: `original` is never used, so I remove it. There is a second leak there. currentImage is replaced by the grayscale bitmap, and then, in some switch branches such as the Otsu one, it is replaced again by applySequence.Apply. That leaves the intermediate grayscale bitmap unreferenced and undisposed.

I keep a reference to the grayscale result in grayImage. After the switch I dispose it only if currentImage no longer points to it. This covers branches that apply no filter, where disposing would destroy the bitmap the caller still needs. The bitmap currentImage held before grayscale is still reassigned without disposal, and whether anything owns it needs a look. A test should check that the bitmap currentImage holds afterwards is still usable in every branch.